Several container helpers in this module release node blocks, tree head nodes, vector storage and container proxies through a helper with a short, unclear name. Some call sites hand it a raw integer and others a pointer. A reader cannot tell from the call that it frees memory, or which argument is the element count and which is the element size. The wanted outcome is that every one of these frees reads plainly as a typed deallocation of a given count of elements of a given size. Behaviour, byte sizes and order of operations must stay exactly as they are.

Right now every free path in this part of the module goes through `cex`. That covers `FreeHeadNode` for the trees with 12-, 28-, 72- and 76-byte nodes, `FreeContainerProxy` with 8 bytes, the `EraseSubtree` loops and `FreeNode`, and the vector clear paths for 20-byte and 4-byte elements. The arguments follow one pattern: a base address, an element count and an element size. The address comes in mixed forms. The head-node and proxy frees pass the integer read at the start of the structure. The vector paths pass `first`. The erase and free-node loops already cast the node to `void*`.

Renaming alone would leave that mix behind. I want every call to go through `DeallocateElements` and to pass a `void*` explicitly. Where the address is read as `*(int*)tree` or `*(int*)container`, I cast that value to `void*` at the call. The vector paths get the same cast on `first`. With all call sites in one form, the meaning sits at the call itself: base pointer, count, element size. A reader no longer has to work out which overload or conversion applies. I prefer this to keeping an integer overload around, because two entry points for the same free would blur what is being released.

The counts and sizes must not move. The 20-byte vector still divides the span from `first` to the end-of-storage pointer at offset 8 by 20. The 4-byte vector still shifts the same span right by 2. Sizes stay at 1 element of 12, 28, 72, 76 or 8 bytes. Order matters in the loops. `EraseSubtree` still reads the left child before freeing the node. It still runs `NIIMCleanup` on the payload at offset 4 of the value before the 72- or 76-byte node goes. `FreeContainerProxy` still zeroes the slot after the free, and the vector paths still zero all three words. I only touch the call expression, so these sequences stay as they are.

This is one piece of a wider renaming across the module. The string copy assign, task-memory allocation, char comparison, string-buffer allocation and error-throwing helpers are all getting descriptive names elsewhere. The string helpers that free heap buffers call the deallocator too, so they need to use the new name as well. Any caller I have not touched still needs a search for the old name so nothing keeps calling `cex`.

One edge case deserves care. The same deallocator probably handles blocks from an allocator that aligns large requests and stores the raw pointer just before the returned block. If so, the count and element size passed on free must match the allocation exactly. A mismatch could send a large block down the small-block path, or the reverse. Keeping the arithmetic identical protects that.

A test should pin down this round trip through the public names. It should allocate 1024 elements of 4 bytes with the aligned flag set and check that the returned pointer has its low five bits clear. It should then read the stored raw pointer four bytes below the block and check that the gap lies between 4 and 35 bytes. Last, it should free the block with the same count and size. That ties the allocate and free halves together, so a later change to either side that breaks the pairing will show up.